The field classes no longer build against the data-type enumeration now in use. They refer to members it no longer has, such as WeightMeasurement, DateTimeOffset, StringMultiSelect and the upper-case RICH_TEXT and SIGNATURE. They also pull in namespaces that are gone or unused. Each field should name its data type by the current member so the form model compiles and stores values under consistent types.

WeightMeasurementField passes DataType.WeightMeasurement to its BaseBoundRangeField base. It imports the Base.Form.Field.WeightMeasurement and Internal.Form.Field.Content namespaces. I don't see it using anything from them, and the Content namespace is also being dropped from TimestampField and TimeField. DataType lives in Base.Form.ValueSource, and this file has no using for it, so once the member names change it needs one. The right member is DataType.Weight. I will drop the two stale usings and add the ValueSource using.

I am not keeping the old names as aliases. The sibling fields all move to the new names together: Timestamp, StringCollection for both multiselect kinds, RichText and Signature. Partial aliasing would leave two ways to spell one type. Because the two multiselect kinds now share StringCollection, any code that branches on DataType may need to be checked, and so may any serializer keyed by member name. A test should build a WeightMeasurementField from a config and confirm its data type reports Weight. The range loading and saving should behave as before.